Several round tests can pass without checking what they claim to. The results-screen test seeds the best height and best speed with the same value, so the expected speed text "Best: 50" is also found inside the height text "Best: 50.0". A broken speed label would go unnoticed. The jetpack test ignores whether holding the jetpack button actually worked. The ice wall test positions the wall by hand instead of the way other tests do. The tests should fail when the behaviour they describe is broken, and they should be consistent with each other.

In the results test, `BestSpeed` and `BestHeight` are both seeded as 50. The loop then checks `results` for "Best: 50.0" and "Best: 50". Because `Assert.Contains` matches substrings, "Best: 50" is satisfied by the height line alone, so the speed best is never really checked. I'll seed `BestSpeed` with 40, a value no other stat uses. Then I'll expect "Best: 40" in the results and 40f in the saved array after `p.Restart()`. Distance 500, height 50 and stars 30 stay as they are. The cash arithmetic doesn't depend on the best values, so nothing else in that test moves.

In the jetpack test, `p.Run("hold btn_jetpack", "wait 0.5")` runs both commands and throws away whatever `Run` returns. `Run` probably reports problems such as a missing or non-interactable button through that return value. If so, a failed hold would only show up later, as the confusing fuel or height assertion failing. I'll split the call. I'll assert that `Run("hold btn_jetpack")` returns an empty string and then run the wait on its own, so a broken hold fails at the point of cause. I'm assuming an empty string means success, which I should confirm against how `Run` builds its output.

For the ice wall, the test calls `wall.Create(0)` and then sets `transform.position` relative to `Frog`. I'd rather use the `Place` helper with an offset of 60. Spawning and positioning then go through one path shared with other obstacle tests. I still need to check that `Place` does the equivalent of `Create(0)` plus the offset along x, so that `icewallCollided` still becomes true within the two frames. The assertions themselves remain unchanged.